The configuration-reload method on PersoCarteData is misspelled as "Recharche", so every caller repeats the typo, and it should be spelled correctly. GestionAction tests for a requested action twice, once inside the other, with odd indentation, which makes the action handling hard to follow. The log-request action builds the log file path by hand, so it can disagree with where the logger really writes. Vague local names such as tmp for the config folder also hurt readability. Behaviour should not change otherwise: the same actions, states and config loading as today.

The public reload method in PersoCarteData is spelled RecharcheConfig. It deserializes Informations.xml from the config folder under App.DataPath and, when a Service is set, loads the aspect file for that service's AspectId. Its callers are the end of the periodic update in this class, application startup in App, WindowAccueil when the selected service changes, and a block elsewhere that calls EffaceConfig and MiseAJourGlobal before reloading. Because the name is public, I rename it to RechargeConfig and update all of those call sites together. Otherwise the project stops compiling. A search for the old spelling should come back empty afterwards.

Both EffaceConfig and the reload keep the config folder in a local named tmp. It is not temporary at all; it is the persisted configuration directory. I rename it configPath in both methods. The semaphore handling, the existence checks and the file names stay as they are.

GestionAction has two problems. First, it checks whether etatActionTerminal equals EtatActionTerminal.Demande, and then, inside the try, checks the same condition again before the switch. The inner check can never be false, so I drop it and let the switch sit directly inside the try. The whole body is also indented one level too deep. I reindent it so that the comment, the outer condition, the try/catch and the switch line up with the method. The cases keep their order and logic. SuppressionLogs does nothing. DemandeLogs, Reboot, Arret and MiseAJour each run only if MiseAJourAction to EnCours succeeds. Reboot and Arret report Termine before starting shutdown. MiseAJour restarts through the WindowAccueil dispatcher when InstallUpdateSync succeeds and reports Echec when it fails. The outer catch still logs "GestionAction".

Second, the log-request case builds its own path: Path.Combine of App.DataPath, a "logs" folder, and the AppDomain friendly name plus ".log". That duplicates knowledge the logger setup already has. If the logger's file name or folder is ever different, for example because the friendly name doesn't match the configured sink path, then opening the file throws. The inner catch then reports Echec even though logs exist. I want to read from App.LogFile so there is a single source of truth. I still need to check that App defines it and that it matches the path the logger is configured with. The FileShare.ReadWrite open stays, because the logger keeps the file open for writing.

I considered moving the action handling into separate methods, one per case. The switch is short, though, and the aim here is readability without changing behaviour, so flattening the nesting is enough. I also leave the empty SuppressionLogs case and the default branch alone. Implementing log deletion would be a behaviour change, and this task isn't about that.

For tests, the rename is checked by compilation across App, WindowAccueil and the other caller. For GestionAction, a test should show that any state other than Demande leaves MiseAJourAction uncalled, and that DemandeLogs with a Demande state reads the file at App.LogFile, sends its contents through EnvoiTraces and reports Termine when that returns true. It should also show that a missing log file leads to Echec. Reboot, Arret and MiseAJour are hard to cover without mocking Process.Start and the dispatcher. For those I would at least confirm that a refused EnCours transition skips the action.